The generated protobuf serializers don't build against the protobuf runtime the project references. Every int32 field header is written with `WireType.Varint`, but that runtime probably spells the member `Variant`, so each affected write method fails to compile.

The serializers need to compile against the runtime we actually ship with. The bytes on the wire must stay exactly the same: which fields are always sent, which are skipped at zero, and in what order. Client and server must keep agreeing on every message.

Each writer in this file follows the same pattern. It checks the runtime type with `ThrowUnexpectedSubtype`, reads a field, writes a header with `WriteFieldHeader(n, WireType.Varint, dest)`, writes the value with `WriteInt32`, and ends with `AppendExtensionData`. Some int32 fields are always emitted: `s2c_code` on the responses, `index`, `is_ready`, `epicId`, and `weapon_type`/`head`/`score`. Others sit behind a `__value != default(int)` guard, such as the kill and die counts on fields 6 and 7 and one response code on field 1. The inline comments describe exactly this behaviour.

The failure is a name mismatch, not a logic error. The `WireType` enum in the protobuf runtime we reference probably exposes the varint wire type as `Variant`, not `Varint`, so every header write here refers to a member that doesn't exist. The same pattern appears in the other serializer files, for example `SeePush`, `selectFlopRequest`/`selectFlopResponse`, `SelectTaskPetRequest` and `CheckExploreResponse`. Fixing one file alone won't get the project building.

I'll switch each reference to the member the runtime actually has. I considered three alternatives and rejected them. Upgrading the runtime to one that names it `Varint` would ripple into every other use of the library. Passing a cast literal for the wire type would hide intent in generated code that people read alongside the comments. A local alias adds a name nobody else expects. Since `Variant` is the library's own name, using it directly keeps the code recognisable and matches the rest of the runtime's API.

The main thing to protect is that output bytes don't change. The varint wire type is 0 either way, so the tag byte for field n stays (n << 3) | 0. A comment in another serializer makes this concrete: a zero `s2c_code` encodes as 08 00. I'm not touching the guards, the field order or `AppendExtensionData`. That means zero-valued optional fields are still omitted and read back as constructor defaults, always-written fields still appear at zero, and negative int32 values still take the 10-byte varint form. Unknown fields are still re-emitted after the known ones.

Beyond this file, the other serializer files need the same rename. The class declarations there also have to become `partial`, because `ProtobufSerializer` is spread across several files. Any now-unused `using ProtoBuf.Serializers` can be dropped. After the rename I'll search the project for any remaining `WireType.Varint` so none is left behind, and I'll check the readers too, in case they compare wire types by name.

For tests, round-trip checks need to be exact at the byte level. Serialising a response with `s2c_code` of 0 should start with 08 00. A message whose kill and die counts are zero should contain no field 6 or 7 tag, and should read back with those properties at their defaults. A message with `is_ready` or `epicId` of 0 should still carry field 1. A negative value should produce a 1-byte tag plus 10 value bytes. I'd also read a payload containing an unknown field and write it back, to confirm the extension data survives, since it passes through the same writers.